The business objects for the price/cost adjustment table and its siblings (bank movement config, payment orders, collections) declare their column mappings with names that do not match the attribute definitions in the base library. The CRUD flags are spelled three different ways, and several column domains such as Int8 and Double are not the ones the base offers. The mappings should use the base library's actual CRUD actions and column domains, and follow one consistent pattern for the renamable key. This matters because the objects need to compile and map their keys correctly for create, search, update and delete.

Right now `AjustePrecioCostoAutomaticoBO` imports `Drarara.Base.DefinicionBO.DatabaseTableATR` with a plain using directive, as though it were a namespace. It then writes its CRUD flags as members of a `Crud` enum: `Crud.Search`, `Crud.Create | Crud.Read | Crud.Delete | Crud.Lookup`, and `Crud.Read | Crud.Update`. The sibling objects are no better. `OrdenPagoBO` uses `CRUDAction.*` and `CobroABO` uses `CRUD.*`. Three spellings for one concept means at most one of them can be right, and probably none is. `DatabaseTableATR` is most likely a type whose static members are the action values, so the fix is to bring them in with `using static` and refer to `Crear`, `Buscar`, `Actualizar`, `Eliminar`, `BuscarRenglones` and `ProximoCodigo` directly.

The key mapping needs more than a rename. `Pk_Cod_Ajuste` is mapped twice: `Cod_Ajuste` holds the current value and `Cod_AjusteOri`, with `GetObjectOld = true`, holds the value from before editing. An update that renames the code sets the new value and finds the row by the old one, so both columns take part in update. Delete has to locate the row as it was loaded, so it belongs on the original column. That gives `Crear | Buscar | Actualizar | BuscarRenglones` on `Cod_Ajuste` and `Actualizar | Eliminar` on `Cod_AjusteOri`. This matches what I am applying to `Ord_Num`/`Ord_NumOri`, `Cob_Num`/`Cob_NumOri` and `Co_ConfigOri`/`Co_Config`. `Co_Config` has no line-search flag because that object has no lines. I considered keeping the old per-file split, but it varied from file to file and nothing justifies that. I will rewrite the doc comment on the key so it states this split.

The class-level `Campo` column is a search-only field used to produce the next code. `ProximoCodigo` names that purpose directly, and the same value goes on `saConfigMovBanco`, `saOrdenPago` and `saCobro`.

For domains, the `int` properties `Tipo_Ajuste`, `Metodo`, `Tipo_Calculo`, `Tipo_Redondeo` and `Operador_Logico` move from `Int8` to `ColumnDomain.Integer`. The `decimal` properties `Valor`, `Valor_Condicion1` and `Valor_Condicion2` move from `Double` to `ColumnDomain.Decimal`. Besides matching the base library's names, this lines the domain up with the CLR type, so there is probably no double-to-decimal conversion on the way through. Nullability is unchanged. `Metodo` and friends stay `Nullable = true` on a non-nullable `int`, and this change does not try to fix that. `Char` for `Campo` and the key is already correct, and the sizes stay as they are.

Other files need the same treatment. `Text` becomes `VarChar`, `Date` becomes `DateTime`, `Character` becomes `Char`, and the odd `DocAccessLevel` on the collection key becomes `VarChar`. `XmlAsString` becomes `Xml`. The unused `Drarara.Administrativo.Objeto.Usuario` import in the bank config object can go. Any other business object that still uses the old using directive or enum spellings needs a look, and so does whatever reads these attributes, to confirm the flag combinations mean what I expect.

A test should build each object's generated statements and check them. Insert should use `Cod_Ajuste`. Update should set `Cod_Ajuste` and filter on `Cod_AjusteOri` from the old object. Delete should filter only on `Cod_AjusteOri`. Search should use `Cod_Ajuste`, and `Campo` should appear only in next-code generation. A round trip should show that a decimal `Valor` survives without loss, and that an `int` outside the small-integer range is stored intact.